In the meeting bar's text input handler, the array of UTF-8 bytes taken from the typed text is named `text`. That is easy to confuse with `e.Text`, the string it comes from. I want the local renamed so it clearly means bytes, and I want behaviour left exactly as it is.

The handler takes `e.Text`, encodes it with the UTF-8 encoding, and stores the result in a local called `text`. It then loops over that array and passes each element, cast to `sbyte`, to `UiManager.Instance.m_3dInterface.OnCharacter`. The comment above the loop says a non-ASCII character reaches the engine as several negative values. Having a `byte[]` named `text` right beside the string `e.Text` makes a reader think they are the same kind of thing, even though the comment stresses bytes. So I am renaming the local to `bytes` and updating its uses in the loop bound and the indexer.

This is only a rename. I am not touching the encoding, the signed cast, or how each byte goes to the engine, because the comment describes that behaviour on purpose. The name is local to this block, so nothing else needs to change. No new test is needed, though any existing test that sends multi-byte input should still see the same sequence of signed values.